When a leave approval runs the CheckDeductOn check and the server answers "false", "null" or an empty string, the app silently does nothing. No approval happens and the user gets no message, so they don't know it failed. They should be told the approval failed.

In this page, the approve path posts to HttpPostSharedApi for LeaveRequest/CheckDeductOn. It only proceeds when fullResult is not "false", "null" or "". Every other outcome falls out of the if with no alert and no save. The comment even records this: the method ends with no message and the user is left on the page. The user sees nothing happen, and that is the whole problem. The catch blocks inside the success path already show the ApproveFail string from resmgr through DisplayAlert with titleMessage.

I'll add an else branch to that if that shows the same ApproveFail alert. This keeps the failure wording consistent, and I won't invent a new string. I'll update the comment to match. The other LeaveApprove pages that make the same CheckDeductOn call get the same else branch. In one of them I also hide the loading dialog first, so the alert isn't hidden behind it. A test should check that each of the three responses shows ApproveFail once and doesn't save. It should also check that a valid response still skips the alert.